Several everyday actions in the reader go wrong. Some book names show misspelled titles. Typing "KJV" does not get back to the Bible menu. SP and Review & Herald show the wrong label text. Paging through the letters never reaches the end of a very large file. Strong's entries lose their first letter, and 1 and 2 Timothy use the Hebrew lexicon. Notes are found by colour, which fails on Mono, and saving a note twice or editing it in interlinear mode misbehaves. Bookmark arrows, history delete and the font header are also off. All of these should behave correctly and be covered by tests.

The job tests encode some of today's behaviour, and some of it is wrong. The Strong's checks expect "430 'elohiym" and "26 agape". That is a symptom, not a design: the lookup calls HebrewText.Substring(curlen, …) with curlen taken from InStr, which is 1-based, so the leading H or G is cut off. The New Testament book lists hold "1Tm 2Tm", but the book codes elsewhere are "1Ti 2Ti", so 1 Timothy falls through to the Hebrew dictionary. I will shift the substring by one and correct both lists. The tests will then expect "H430", "G26" and "G2316 theos" in 1 Timothy, and that clicking G26 lands on Rom 5:8. The LV1 row count check moves to 17, which I still need to confirm against the test data. Instead of probing a single row, I will walk every row and check that each selected row after the first shows its own verse.

Note detection compares RTF1.SelectionBackColor to BurlyWood. Mono's RichTextBox reads back the last colour set, so today's Notes test only works by clicking the line Highlights painted last. I want the marks recorded where Highlights paints them: a start and a length in a NoteMarks list. A click then counts if the caret lies after the start and no further than start plus length. The test can then click Gen 1:2, which is not the last painted line, see its note, click again to hide it, and open an empty editor on 3:2. Saving calls ShowNote("NT;" & RTF3.Text), so the prefix lands in the pane. The test will save with Ctrl+S twice and expect the index line unchanged. The interlinear note then reads as "Creation chapter note", not "NT;…". For an edit longer than six characters, the Linear branch reads the page's scroll offset. I will guard that with Web.Document IsNot Nothing, so appending " more" to the chapter note saves cleanly.

The letters paging compares lmt instead of lmf against Length - 2000000, so the tail is never taken. To pin this down, the test writes an LT.oat of about 2,500,000 characters with a matching index and reopens the window so the data is read again. It checks that the first block stops short of the last letter and that PageDown reaches it, then restores the file in a Finally. A small Restart helper closes the form, clears History and shows it again. The same wrong comparison probably sits in the MS, RH and ST branches, so I will fix all four.

Some titles are text fixes. kjsymb spells "Habbakuk", "2Corinthains", "Colosians" and "2Timiothy", and the test types each code and checks the label. A "zzz" entry must not turn the ZZZ end marker into a book. The RH label needs "&&", because a Label treats a single & as a mnemonic. SP needs its own case for "Spirit of Prophecy Vol. 1". The two-letter entry handler must let "KJ" wait for the V instead of opening the writings menu.

The RTF header builds \fs from sz even when the size is held at 20. Using x keeps it in step, so setting 30 gives "\fs40 ".

The remaining tests cover behaviour whose code still needs a look. Bookmark Up and Down are taken after the caret moves, so an ArrowTo helper puts the caret on the target line, and Down past the last reference must open nothing. DELETE in the history must remove the selected entry, not the last opened one. A writings search with no open title should open the first hit with the term selected. Old one-line-per-chapter indexes should convert to one line per verse through Rev22:21] while keeping the header. Update should download Oats.new itself before offering Install.